In ClientsViewModel, the code that updates each client's foreign count copies the client into a redundant local before assigning. The memory-size helper uses a terse variable name. I want both tidied for readability, with no change in behaviour.

In the loop that computes foreign counts, each `client` is copied into a local `row`, and that copy is what gets assigned, either directly when `dispatcher` is null or inside the lambda passed to `dispatcher.BeginInvoke`. The copy looks like a guard against the lambda capturing a loop variable that changes between iterations. That only matters if `client` is shared across iterations. It is probably a foreach variable, or declared inside the loop body, so each iteration gets its own and capturing it directly is already correct. I need to confirm that before dropping `row`. If `client` turns out to be declared outside the loop, the local has to stay.

In the physical-memory helper, I'm renaming `ms` to `status` so it doesn't read like milliseconds. The `GlobalMemoryStatusEx` call, the rounding to gigabytes and the 0 fallback all stay as they are. Neither edit should change behaviour. A test could check that every row gets its own foreign count through the dispatcher path, not the last client's value.